The kriging surface mesh comes out with holes. Every routine that builds triangles over the interpolated grid covers only every other cell in both X and Y. The result is a checkerboard of missing quads instead of a continuous surface, roughly three quarters of the grid left untriangulated. All the mesh-building paths should cover every grid cell with its two triangles, so the rendered surface is closed. Separately, the sample-file loader leaves its file handle open after reading. That can keep the file locked, and the handle should be released once loading finishes, including when reading fails.

The three mesh builders all share the same triangle loop. The outer loop runs `i` from 0 while `i < ResolutionX` and the inner loop runs `j` from 0 while `j < ResolutionY`, and both step by 2. For each (i, j), the loop computes `startIndex = (ResolutionY + 1) * i` and `nextIndex = startIndex + ResolutionY + 1`. It then adds two triangles: (start+j, next+j, next+j+1) and (start+j, next+j+1, start+j+1). Together these two triangles exactly fill the one cell whose corners are (i, j), (i+1, j), (i+1, j+1) and (i, j+1). Stepping by 2 skips the cells at odd i or odd j, which is where the holes come from. Nothing in the indexing suggests the pairs were meant to span two cells.

The fix is to step both loops by 1 in all three places. The bounds are already right for that. The largest i is ResolutionX − 1, so nextIndex + j + 1 reaches at most (ResolutionY+1)·ResolutionX + ResolutionY, which is the last node of an (ResolutionX+1)×(ResolutionY+1) grid. I'm leaving the triangle winding unchanged. I could instead keep the stride and emit eight triangles per 2×2 block, but that adds complexity for no gain, and it breaks on odd resolutions. Whatever consumes the triangle IDs inside these loops probably expects one pair per cell, and that code still needs a look once it is called for every cell.

The loader creates a `StreamReader` and never disposes it. Wrapping it in a `using` block closes it on every exit, including the `break` path inside the loop and any exception thrown while parsing. The `SampleCount` logic after the loop stays outside the block and keeps its current behavior.

Tests should cover a small grid, for example 3×2. The check is that the triangle count equals 2·ResolutionX·ResolutionY and that every cell's corner set appears exactly once. An odd resolution must produce no out-of-range vertex index. A second test should load a sample file and then open it for exclusive write. That proves the handle was released.